In the roads screen, several TextView fields have names that don't match what they show. labelHeight holds the horizontal element type. labelAzimuth holds the station. labelStatus holds the vertical element type. labelEast holds the offset. heightLabel is another misnamed caption. This makes the code misleading to read and maintain, so the fields should be named for their real content, with no change in behaviour.

Right now ResetLabels sets labelHeight, labelAzimuth, labelStatus, labelEast and heightLabel to the placeholder string 6750. They are also set elsewhere. labelAzimuth gets FormatStation of the chainage, labelEast gets FormatName of the offset, labelHeight gets the closest horizontal entity type, and labelStatus gets the vertical entity type. The names look like leftovers from a survey screen, so a reader can't tell which field is which. I'll rename the fields to stationLabel, offsetLabel, horizontalElementLabel, verticalElementLabel and sideLabel. That covers the field declarations, the FindViewById bindings in setup, the update code and ResetLabels.

I considered renaming the layout ids too, such as lblHeight and lblAzimuth. But those probably appear in layout XML for more than one orientation, and changing them widens the risk. So the bindings keep pointing at the same Resource.Id values. Only the C# field names change. The compiler will catch any reference I miss. A quick check should confirm that each label still shows the same content after a reset and after a position update.